The endless hallway track can curve back on itself. The random choice of pieces has no sense of direction, so after a few turns a new piece can head back toward where the runner started. It then overlaps the start setup or pieces that are still placed. This happens with some random seeds. The track should keep heading broadly away from the start, so that no new piece lands over the start or over existing hallway.

Right now the spawn method picks a prefab uniformly from either the obstacle list or the empty list. Every emptyHallwaysInterval-th placement uses the empty list. The chosen prefab is instantiated at nextSlotDummy's position and rotation. Nothing checks where the piece's own "NextSlotDummy" exit will point. Several turning pieces in a row can rotate the exit until it faces the start, and later pieces then overlap earlier geometry.

I will keep the start direction by recording the forward vector of the start slot's parent in Start, next to startSlotDummy. When spawning, I reject a candidate whose exit heading would point too far back against that direction. That heading is the current slot's world rotation times the prefab's child "NextSlotDummy" localRotation, applied to forward. The rejection rule is a dot product with startHeading below -0.5. That still allows sideways headings. I re-roll within the same list rather than filtering, which keeps the empty-piece cadence and the uniform odds among allowed pieces. A full collision check against placed pieces would be heavier and is not needed if the track never doubles back.

The risk is an endless loop if no prefab in the chosen list passes. The empty list in particular probably needs a straight piece, since a straight piece keeps the current heading and the current heading already passed the check. I should confirm that every prefab has a child named exactly "NextSlotDummy", or FindChild returns null. The test should seed Random with a seed that made pieces turn back over the start, restart the scene, and assert that every placed piece stays in front of the start slot along z.